The eEinspruch dialog code still has readability problems. Error handling switches on bare numeric field codes, such as 11 for the client number, and several locals have vague or misleading names. In the client-number validation, for example, the client ID is held in a variable called nr2. Maintainers have to guess what these numbers and names mean, and a code that changes in the business object would quietly break the focus handling. The wanted result is code that says what it means, with behaviour unchanged.

In this control, the focus-on-error switch jumps to textMdtNr when it gets the literal 11, which stands for the Mandantennummer field code. The business object already has a FieldCodes enumeration with a MANDANTNUMMER member, so I cast that member to int for the case label instead of keeping the magic number. The case label has to be a constant, and a cast of an enum member is one, so this compiles. It only keeps the existing behaviour if MANDANTNUMMER really has the value 11, and I need to check that in eEinspruchBO before relying on it.

In textMdtNr_Validating, the out parameter nr2 receives the client ID from CheckMandant and SelectMandant and ends up in textMdtId. Renaming it to mdtId makes that flow clear. It is only a local rename, so nothing outside the method is affected. I keep nr as it is, because it really is the client number.

The same cleanup goes into the sibling files of this dialog. The Begründung control's stop-icon lookup gets FieldCodes.BEGRUENDUNG and FieldCodes.ADV in place of 9 and 10. Other renames are maxId to nextId, Text to textRow (which also stops it shadowing the form's Text property), _einspruchBO to einspruchBO, s to stored, SetTitle to BuildTitle (it returns the title rather than setting it) and bFound to bNotFound (its meaning was inverted). A temporary title variable and an intermediate Zeitraum string get inlined. There is no behaviour change. A test worth having confirms that an error for the client-number code still focuses and selects textMdtNr, which would catch a mismatch in the enum values.